The text-padding helper in the forms utility keeps its padding in a local variable called `preenco`, which is a garbled spelling of the Portuguese word for padding. This makes the method harder to read and maintain. It is part of a wider cleanup of unclear local names across the codebase. The variable should get a clear, correctly spelled name, and the padding output must stay exactly the same.

The method builds a padding string from spaces until it covers the leftover width. It counts the first space as `larguraEspaco` and each later space as `larguraEspacoExceto`. Depending on `ladoEsquerdo`, it appends the padding to the text or puts it in front. This happens in two places: per line in the wrapping branch, where the padding is reset after each line is added to `retorno`, and once for the whole text in the single-line branch. The only problem is the name `preenco`, which is unclear. I'll rename it to `preenchimento`, the Portuguese word for padding. That fits the Portuguese names around it, such as `linha`, `retorno` and `larguraTotal`.

This is a pure rename of a local variable. It has to cover the declaration, both loops, both `ladoEsquerdo` branches and the reset after each wrapped line. If any use is missed, the code won't compile, so nothing can go wrong silently. I'm not changing any logic, including the loop that can overshoot by one space. Existing tests of padding width and side, for both single-line and wrapped text, should pass unchanged. A quick check that left and right padding still produce the same strings would confirm the behaviour is unchanged.